In BookCollection, the field that holds the FileCache watching a library's dependency folders is called dependencyResults. The name suggests it stores computed results, which misleads readers of IsValid and BuildDependencyCache. It should be named for what it holds, a cache, with behaviour unchanged.

BookCollection keeps a private FileCache field, currently dependencyResults. BuildDependencyCache assigns it a new FileCache built from folderRoot, which is left null when the library is not local. IsValid returns true only when that field is non-null and ValidateDirectory(String.Empty) succeeds. The method is called BuildDependencyCache, and the comment on IsValid already says "dependency cache", so the field name is the odd one out. Renaming it to dependencyCache makes the field, the method and the comment agree. That beats renaming the method to match the field, because the object really is a cache, not a set of results.

The field is private, so the rename stays inside this class. I will check that every use is updated: the declaration, the IsValid getter, and the assignment in BuildDependencyCache, plus any other use elsewhere in the file. No public surface changes, and the null check in IsValid keeps its present logic. No new test is needed. Existing coverage of IsValid before and after BuildDependencyCache runs, including the non-local case with a null root, should still pass unchanged.